The pop-up notices do not behave properly. The sign-up coin gift's notice, and the notices for new stars and for coins earned in a race, should each slide in to their place at the top of the screen. Each should stay there for its 5 seconds and then go, with the post-race ones shown one after the other. On the results screen the game runs with a time scale of 0. There the notices do not time out as they should. They also do not reliably sit at their proper position. Players should see each notice, readably placed, and then see it leave.

The GUI's own timers read Core's A(), which today returns UnityEngine.Time.time, the scaled game clock. The results screen runs at time scale 0, so that clock stops there. Any notice timed from A() would then stand still: it never finishes its 5 s and never hands over to the next one. The next accessor, i(), already returns realtimeSinceStartup so that ElapsedTimer keeps running while timeScale is 0. I will make A() return the same real time and rewrite its summary to say it is for GUI timers and unaffected by the time scale. GetTime() stays on Time.time for anything that really wants game time. I should probably still check the other callers of A() to be sure none of them depends on it pausing with the race.

The second issue is position. When the notification popup substate starts, it calls GetNextSibling().a() and then reads CanvasDialog.GetBounds() for fAnimationYMinOld and the hidden position one dialog height above the top. If the sibling has not been laid out yet, those bounds are probably stale. I will call InvokeLayout() on the sibling right after a(), before the bounds are read, so the slide runs from and to the right places.

For the test, I want to watch the screen rather than the timers. I will step one frame at a time and look for the draw call at the dialog's top spot, Rect x 322 and y 20. I record each distinct title in order, with how many frames it stood there. After the frames have run, none of those titles may still be on screen. A new account with the gift flag should show exactly one notice ending in "coins for signing up!" within 300 frames.

After driving race 1-1 to the end, there should be exactly two notices within 700 frames: "new stars!" first, then "coins for racing!". Each must stand between 120 and 150 frames. That range is what pins down the 5 s lifetime on the zero-time-scale screen, and the loose bounds leave room for the slide in and out. The test needs System.Collections.Generic for its list of pairs.